Saving group changes misbehaves in two places. When the background group save hits a failure, it sets the "x von y" result and stops the worker, but then keeps running the rest of the loop as if nothing had happened. Also, after saving groups opened from the group search panel there is no solution panel, and refreshing the lupe image's record permission crashes. The save should stop cleanly on failure and finish without error from either entry point.

In the DoWork handler of bgwSafeGruppen, both failure branches set Ergebnis to ChangeCount of CheckCount, assign e.Result and call Basisform.bgwStop(bgwSafeGruppen). Nothing ends the method there, so execution carries on. In the second branch that means the Leserichtlinien adjustment and the following records still run after the save was meant to be aborted. Whatever bgwStop does, it probably only requests cancellation and does not unwind the handler. So I return right after it in both places, and the result already set stays the reported one. The contact, category and file save workers have the same pattern and get the same return.

In the completion path, pnlLsgGruppe_DatenLoad reloads the saved state, and then the code reads Loesungspanel.dgvThemen's selected row to get LsgNr and update pBox_Secure. When the save came from pnlSucheGruppen, Loesungspanel is null, so this fails. I wrap the whole lupe-permission block in a null check on Loesungspanel instead of guarding single lines, because every statement in it depends on the panel. SelectionCheck still runs in both cases. A test should cover a forced mid-loop failure, where nothing further is written and e.Result holds the count, and a save from the search panel, which should complete without an exception.